The coordination-related property accessors in the PriraTor scanner wrapper hold the structure read from spk_get_coordination_parameters in a local named tution_params. The name is unclear and does not match the struct type, Coordination_params_type, or the native calls it is passed to. Anyone reading or maintaining the Mode, Flags, WaitInvert and WaitEdge getters and setters has to stop and work out what it means. The local should carry a name that plainly says it holds the coordination parameters. Behaviour must stay exactly as it is: same calls, same fields, same errors.

Each of the coordination properties follows the same pattern in both getter and setter. It creates a fresh Coordination_params_type and throws a LibraryException with "no scanner connected" when sdh is 0. It then calls spk_get_coordination_parameters by ref and throws if the return code is non-zero. A getter casts one field (Mode, Flags, WaitInvert or WaitEdge) to CoordinationMode, CoordinationFlags or WaitEvent and returns it. A setter writes (uint)value into that field and calls spk_set_coordination_parameters with the same struct, checking its return code the same way. The logic is sound. The trouble is only the local's name, tution_params, which is unclear and tells the reader nothing about what it holds.

The obvious name follows from the type and the native function names, so I'm renaming it to coordination_params everywhere it appears. That covers four properties, each with a getter and a setter: the declaration, the ref argument to the get call, the field read or write, and, in setters, the ref argument to the set call.

I considered going further. The eight accessors are nearly identical, and the code invites pulling the get-check-modify-set sequence into a shared helper. That would change structure and exception paths inside the try/catch blocks, though, and this request is about readability of a name, not refactoring. Keeping the edit a pure rename means no behaviour change and an easy review. A shared helper can be a separate decision.

The edge cases are mostly about not missing an occurrence. The variable is local to each accessor, so every getter and setter has its own declaration and its own uses, and a partly renamed block would not compile. The compiler catches leftovers within a block. The risk is a textual slip, for example renaming the declaration in one setter but leaving the old name in its set call, which again fails to build rather than misbehaving. I also want to be sure the new name doesn't shadow or collide with a field or parameter in the enclosing class. coordination_params probably doesn't clash, but it's worth a quick search before finishing. Nothing outside these accessors should reference the local, since it is block-scoped. The ref passing to the P/Invoke calls is unchanged, so marshalling behaves the same.

Nothing else needs to change. The struct type, the exception messages (including the function names embedded in them), the casts and the field names all stay the same. It is still worth searching the rest of the file for any other accessor, perhaps further down, that uses the same odd name, so the file ends up consistent.

For testing, this is a pure rename, so the main check is that the project builds and the existing behaviour holds. Each getter with sdh set to 0 should still throw the "no scanner connected" error. Against a connected or mocked scanner, setting Mode, Flags, WaitInvert or WaitEdge and reading it back should return the value that was written. A non-zero return code from either native call should still surface as a LibraryException naming the correct function.